The takedown reference view model, like the other reference and window view models in ArosLeader, still derives from the Aros-specific markable view connector. The marking base is now the shared Caltabex markable view connector, with its dispose and select-current-cell hooks renamed to match. VmTakedownReference should derive from it so it builds and keeps its marking, commands and drag insertion behaviour.

VmTakedownReference currently derives from VmArosMarkableViewConnector and implements IInsertableReference. It overrides two lifecycle hooks, ArosViewDispose and ArosViewSelectCurrentCell, and both bodies are empty. The base it relies on is becoming VmCaltabexMarkableViewConnector in the BelsaTia.ViewModel namespace, and its hooks are named CaltabexViewDispose and CaltabexViewSelectCurrentCell. With the old names, the override keyword has nothing to bind to and the class will not compile. The same holds for the sibling view models: VmSectionsReference, VmMaterialReferense, VmIndexesReferenсe, ExecutorsReference and VmArosDogovorsWindow.

I could keep the Aros class as a thin adapter, but moving every subclass onto the shared base keeps one marking path. So I change the base class, add the BelsaTia.ViewModel using, rename the two overrides and fix the header comment. Both bodies stay empty, and the commands and drag insertion code do not change. Because the rename is mechanical, the build is the main check. Beyond that, a test could confirm that the mark-all, unmark-all and mark-one hooks still fire through the new base.